On the product comparison page, the row that should show grit for diamond products shows blade counts under a "Blades:" label instead. Grit appears only for finishing discs, which is wrong. Only diamonds carry grit, so diamond comparisons should display each product's grit type name, and every other product type should keep the blade row.

Right now the page compares cProduct.ProductTypeID with ProductTypeIDs.FinishingDisc. When they match, it fills CompetitorGritBladeDataBlock and ValtaraGritBladeDataBlock with the GritTypeName of each product. Every other type gets the row relabelled "Blades:" with blade counts. So diamonds get the blade treatment and finishing discs get grit, which is the reverse of the intent. The fix is to test against ProductTypeIDs.Diamond and to correct the comment to match.

The IsDiamond extension also seems to be moving from DiamondPlus to Diamond, so I could call that helper here. I'll keep the direct enum comparison instead, so this page follows the pattern it already uses. The test still looks only at the competitor product's type, and that stays as it is. A test should check that a diamond pair shows both grit type names, and that finishing discs and any other type show the blade label and counts.